The surgery/anesthesia record model in the YiBao (medical insurance) layer cannot hold several details that the insurance reporting needs. These are the surgeon's title, the anesthesia method name, the anesthetist's title, the anesthesia evaluation and complications, the transfusion flag and volume, and the operation level code. Without them those values cannot be captured or sent.

At the end, this model in RenneZa.His.YiBao.Model carries operation timing data such as AnesthesiaEnd as a nullable DateTime, and it has nothing for qualification, anesthesia outcome, transfusion or operation grading. The insurance operation record asks for those items, so the model has to carry them before anything can fill or serialize them. I am adding auto-properties with Chinese summary comments, matching the existing style. The names follow the insurance field codes in PascalCase (OprtDocSpec, AnstMedName, AnsDocSpec, AnstEval, AnstCPLI, BldtfOpsFlag, BldOpsCnt, OprtOprnLvCode). That probably keeps mapping to the interface fields easy. AnstCPLI's casing is odd, but I keep it as the code suggests.

Every new field is a plain string, including the transfusion flag and the volume. I don't use bool or decimal, because the interface likely exchanges these as coded or text values and a null string can stand for "not provided". The same type choice means no parsing failures on blank data. The code that loads these values from HIS data and puts them into the upload message still needs to be written and checked. A test should confirm that each new property reaches the outgoing payload under the right field key, and that nulls are handled.